The data-access library that describes our database records has moved to a new attribute API, and the store record for `pos_object` (PSDBPOSObject) still uses the old property-style settings. These include DisplayName, Comment, MaxLength, AllowEmptyString/Required and the old visualization levels Default and Full. The model needs to be expressed in the library's current form so it builds and produces the same table: the same captions, description, column lengths, unique name index and nullability. Columns should appear in sensible grid views, with the identifying columns in the compact view and the contact details in the standard view.

PSDBPOSObject describes a store with its own POS-Security server. It declares the record through DMRecord with a display name and a comment, and a unique DMIndex on name. Each string property carries a DMDataField with a caption, a MaxLength and the pair AllowEmptyString/Required, plus a DMColumn that puts it at VisualizationLevel Default or Full. The updated library no longer takes these as named properties. It expects constructor arguments: friendly_name, description, length, allow_nulls and is_unique, and visualization_level for columns. Its level enum has Compact, Standart and Administration in place of Default, Full, HighLevel, Developer and Expert. The sibling records for queue status, alarms and checks have already had the same conversion, and this class has to follow.

Most of the translation is mechanical. DisplayName becomes friendly_name, Comment becomes description, and MaxLength becomes length with the same values. Name and ID stay at 50, address at 1024, phone at 50, and the rest at 255. The unique index on name becomes is_unique: true. I am keeping the field names and table name exactly as they are, so the generated schema should match the existing table.

Nullability needs thought, because the old model had two knobs and the new one has a single allow_nulls. Name was Required with empty strings forbidden, so it becomes allow_nulls: false. Distributor, region, division, cluster, city, address, person, phone and mail were all optional and allowed empty strings, so they become allow_nulls: true. ID is the awkward one. It was not Required, but AllowEmptyString was false. Since it was optional, I am mapping it to allow_nulls: true. That means the model itself no longer rejects an empty store code. If something relied on that guard, the check probably has to live in validation code or the import path. I want to look at where store codes are written before settling on this.

For visualization I am deciding by role, not by a fixed name-for-name rule. The sibling records map their old Default to Standart, but here the columns that identify and group a store should stay in the compact grid. That covers name, store code, distributor, region, division, cluster and city, so they get Compact. Address, contact person, phone and mail were Full, meaning secondary detail, so they go to Standart. This keeps the short list of columns users see first the same as before.

I am not adding a wrapper or a compatibility layer that would re-expose the old property names. The other records move straight to the constructor form, and a shim would only delay the same edits and hide mismatches in meaning like the ID case. Anything that reads these attributes by reflection, such as grid builders, filters or schema checks, probably already uses the new library's metadata. It still needs a look in case something queries the old properties.

A test should load the metadata for PSDBPOSObject and check several things. The table should be pos_object with its friendly name and description. There should be a unique index on name. Each field should have the expected length, and name should be the only non-nullable string. The compact and standard column sets should match what is listed above. A schema comparison against the existing database would also catch any accidental change in column length or nullability.